The solution does not build: callers invoke the schedule lookup `GetOrarioOrDefault` as an extension on a worker's list of schedules, and the weekday expansion in the schedule helpers uses a call form the current helper does not support. Fix these call sites and signatures so the code compiles again, without changing how schedules or daily minutes are computed.

In OrarioExtensions, the shift loops expand `vardia.ImeresEvdomadas` into days of the week by calling `GetWeekDays()` on it as if it were an extension method. The weekday helper probably lives as a plain static method on `Evdomada` that takes the days value as an argument, so that call form does not resolve. I call `Evdomada.GetWeekDays(vardia.ImeresEvdomadas)` directly in both places: where the set of working weekdays is gathered, and where `vardia.Lepta` is divided by the count of those weekdays. I leave the helper itself alone, because other code probably already depends on its static form.

`GetOrarioOrDefault` is a static method that takes a nullable `IEnumerable<OrarioErgazomenouMeOrarioDetailDto>`, and callers elsewhere need it as an extension. Marking that first parameter with `this` supports both the extension call and the existing static calls. Calling it on a null sequence stays allowed, because the parameter is still nullable and the body does not change. A test should check that the weekday count and the per-day minutes are the same as before, and that the extension call and the static call of `GetOrarioOrDefault` return the same schedule.